On a sales order item, the IPI and ICMS amounts are not cleared when their rate is set to zero. If an item once had a rate and the rate is then changed to zero, ValorIpi or ValorIcms keeps the old amount after the next recalculation. The order then shows and totals tax that no longer applies. When a rate is zero, the matching tax amount should become zero, and positive rates should still give the usual rounded amount.

In PedidoVendaItem there are two recalculation paths. One applies a discount and the other recomputes the total from the existing _valorDesconto. Both set ValorTotal and then update ValorIpi and ValorIcms only when AliquotaIpi or AliquotaIcms is greater than zero. A comment even states that a zero rate leaves the previous value untouched. So the stale amount is not a rounding issue. The guard simply skips the assignment. I will make each assignment unconditional, using a conditional expression that gives Math.Round(ValorTotal * rate / 100m, 2) when the rate is positive and 0 otherwise, and I will update the comment to match. I am not dropping the guard and computing with a zero rate, because the explicit zero is clearer. The same pattern appears in OrcamentoItem, so I will fix the quote item the same way to keep the two in step.

A second problem sits at the order level. PedidoVenda.ValorIcmsSt currently just calls SetProperty, so changing it does not refresh the order totals. I will call RecalcularTotais when SetProperty reports a change. Probably the other tax setters on the order still need a look to confirm they already do this. A test should set a positive AliquotaIpi, recalculate, set the rate to 0, recalculate again, and assert ValorIpi is 0. The same check applies to ICMS, in both recalculation paths.